Writing single entity references into STEP output goes through two different helpers, depending on which class does it. I want every single-reference attribute, such as owner history, units in context, materials, profiles and CRS links, to be written by one routine. The output must stay the same: "#id" for a set reference and "$" for a missing one. Output should then be consistent and easier to maintain.

Right now BuildStringSTEP in IfcRoot and IfcContext writes single references with StepText.Link. The same pattern shows up in the material, classification, relationship, grid axis and map conversion classes. Other formatting in those same methods already comes from ParserSTEP, for example DoubleToString, BoolToString and IntOptionalToString. So single links are the odd ones out. I'm moving them to ParserSTEP.ObjToLinkString so that one place decides how a lone reference is rendered. StepText.Links handles aggregates, and StepText.Opt and StepText.Enum handle their own cases. Those are a separate concern, so I leave them alone.

The main risk is null handling. Owner history can legitimately be null in IFC4 and later, because IfcRoot only fills it in when the release is below IFC4. mUnitsInContext, mReferencedSource, mUnit and similar references are optional as well. I still need to check that ObjToLinkString writes "$" for null and "#" plus the step id otherwise, exactly as StepText.Link does. Otherwise the files these classes write would change silently. After that I'll search the project for any remaining StepText.Link calls on single references so the switch is complete.

Tests should cover a few cases. An IFC4 IfcRoot with no owner history must serialize "$" in the second slot. An IFC2x3 one must link the factory's added history. A project with no units should end in "$". Round-tripping a model through write and parse should give identical STEP text.